Several conversation helper methods use local variable names that carry no meaning: `num`, `num2`, `num3`, `num4`, `partyBase`/`partyBase2`, `hero2`, `list`, `vec` and `@object`. This makes the logic hard to follow, especially the distance-based reporting in `GetLastKnownLocations` and the troop transfer when bandits join the player. The locals should describe what they hold, and the existing comments should refer to them by those names. Readers can then check the rules without tracking numbered temporaries. Behaviour must not change: the same parties, troops, heroes, chances and text variants should result.

The code works, but its locals are named by type or by counter. In the bandit encounter condition, `num` holds the random index that picks text variant "0" or "1" of `str_bandit_encounter`. In the join-yes consequence, `partyBase` ends up as the last involved party other than `PartyBase.MainParty`, and `partyBase2` is the loop variable. Its roster is copied into the main party, and then it is passed to `DestroyPartyAction.Apply`. In `GetLastKnownLocations`, `list` collects the heroes whose last seen location gets set, and `hero2` is each alive hero being checked. `num` is a faction weight of 0 or 2, `vec` is the target's position, `num2` is the distance, `num3` is a distance factor and `num4` is the resulting chance. None of this shows in the names, so the comments have to do all the explaining.

I want names that state the role. `variant` for the text index, `banditParty` and `involvedParty` for the encounter, and `knowingHeroes`, `otherHero`, `weight`, `targetPosition`, `distance`, `distanceFactor` and `chance` for the location logic. The comment above the probability check currently mentions `num3` by name, so I reword it to say `distanceFactor` while keeping its content. That content is: within 36 units the factor is 0, so its inverse is infinity; same-faction or allied heroes then always pass, and weight-0 heroes never pass because the product is NaN; at distance 76 the factor is 10, so an allied hero has a 0.2 chance. A stale comment that names a variable that no longer exists would be worse than the old names.

For `conversation_talk_common_to_arena_master_on_condition`, the local `@object` only exists to be compared once. I could rename it to something like `tournamentMaster`. Returning the comparison directly is shorter and just as clear, because the string id "tournament_master" already says what is being fetched. The order of evaluation and the comparison are the same either way.

I considered fixing behaviour while in here. The loop can leave `banditParty` null when no other party is involved, and the near-distance case relies on infinity and NaN arithmetic. Those concerns belong in their own change, where they can be reasoned about and tested on their own. Mixing them into a rename would make it hard to verify that the rename is purely mechanical. So every expression keeps its exact shape. That includes the `<= 36f` and `> 1f` bounds, the division by 4, the `1f / distanceFactor * weight` ordering, the `MBRandom.RandomFloat <` comparison and the `SetLastSeenLocation(..., true)` calls. Apart from inlining `@object` in the arena master condition, only identifiers and the one comment change.

Since only locals are touched, no method signature, public name or string id changes. Callers of `GetLastKnownLocations` and the condition and consequence delegates registered elsewhere are unaffected, so nothing else should need editing. I still make sure that no new name shadows a field or another local in the same method. `hero` stays as the parameter and `otherHero` is distinct from it.

A test should pin down that behaviour is identical. With a fixed random seed, `GetLastKnownLocations` should return the same heroes in the same order for a setup that has:
- a family member
- an allied hero near the target
- an allied hero farther than 36 units
- a hostile hero
- a hero within 1 unit

The join-yes consequence should still move every bandit troop with its count into the main party before the bandit party is destroyed. The arena master condition should return true only for the tournament master as the conversation character.